When the WPF interaction binding is disposed, an update can still start after disposal has waited for the running one to finish. That update then uses the cancellation token source after it has been disposed. Disposal should ensure no update runs or starts once that token source is disposed.

Right now disposal sets `_stopped`, cancels `_updateCancellationTokenSource`, and spins until `_lock.IsLocked` is false before disposing the token source. That only waits for an update that is already running. Between the spin ending and the dispose call, a new update can take the `_updating` flag through `NonLock` and start using the token source, which then gets disposed underneath it. Checking `_stopped` alone probably doesn't close the gap, because an update could read it just before disposal sets it.

I'll have disposal take the flag itself by spinning on `_lock.Lock()` until it succeeds, and then never release it. An update that holds the flag still finishes first. After disposal owns the flag, every later attempt to lock fails, so no update can begin. The comment on `_updating` has to say that 1 now also means disposed.

I still need to check that update callers treat a failed lock as "skip", not as "retry forever". A test should run updates at the same time as dispose and assert that no `ObjectDisposedException` comes from the token source, and that no update starts after dispose returns.